The tutorial gets stuck after the player wins stage 1 with the dragon. Nothing moves it past step 5, so the player never reaches the second guided stage or the talent-tree lesson, and the tutorial never ends. The Start button also gets no pointing hand at several steps where the player is meant to press it. The tutorial should carry on after stage 1: back home, to the map and stage 2, then through the talent tree (pick a talent, upgrade it, go back) until it is finished. The tutorial test should cover the whole run.

Right now SystemWinController only reacts when Tutorial is 1. It sets step 2 and TutorialNoSave to 10, then spawns the Tutorial prefab so the hand takes the player home. Stage 1 is won at step 5, and that branch does nothing for it. The existing test says so in its summary ("No code moves Tutorial on from 5") and stops at key_stageEasy being 2. MainController.SetTutorial points the hand at btnStart only for step 4. At steps 1, 5 and 6 the player has to find Start on their own. The tutorial's own hand click (OnclickHandTutorial) probably also needs a hand to exist on Start at those steps to move on.

I'll extend the win handler rather than add another hook elsewhere. Winning stage 1 at step 5 needs the same treatment as winning stage 0 at step 1: move to the next step (6), set TutorialNoSave to 10 and spawn the hand on the win screen. So I'll fold 1 and 5 into one branch that picks 2 or 6. Winning stage 2 at step 6 only needs to move to 7, Main's talent step. SetTutorial already targets the talent tree at 7, so no hand is spawned there. The step-6 check has to come before the 1/5 branch, because that branch sets 6. If 5 were handled first and the code then checked for 6, both wins would be applied at once. An if/else-if keeps each win to one step. In SetTutorial I'll add cases 1, 5 and 6 so they share step 4's btnStart target, and update the doc comment to match.

On the test side, the host setup that wires mapButton skeletons expects a set of animation names. Stage 2's map button probably plays a different set, so the first key list there probably needs a look. Dropping "paper" from it looks needed, but I'll confirm once the new run reaches stage 2.

The test should follow the full path. It presses Start's hand before the first OnclickStart, since the hand now appears at step 1. After stage 1 it asserts Tutorial is 6. Then: the win screen's hand, BtnHomeComback, Start's hand, the map and stage 2, then assert 7. Next come the talent tree's hands: OnclickTalent 0, OnclickUpgrade, OnclickBack. At the end it checks that Tutorial is 8, key_stageEasy is 3, and totalPointTeam dropped by exactly one. The last check proves the upgrade really spent a point and was not just a click. I'll rename the test to say it runs through the talents to the tutorial's end.